The day/night sun cycle misbehaves. How fast the light fades up and down depends on frame rate, so it plays differently on fast and slow devices. The switch from brightening to dimming relies on the sun's pitch landing on exactly 90 degrees, which may never happen. The fade should run at a steady rate per second, and the turnaround should fire reliably.

Right now the update adds or subtracts factor_ForIntensity from the light's intensity every frame, so the rate tracks frame rate. The rotation, by contrast, already scales by Time.deltaTime / dividingFactor. The toggle_sunlight flag is set only when eulerAngles.x == 90f. That exact float match may never occur, and once the pitch goes past 90 the Euler value folds back down, so it can stay below 90 and never pass it. I'll treat factor_ForIntensity as a change per second and multiply it by Time.deltaTime. For the toggle, a plain ">= 90" test would still fail because of the fold-back. So I count as "reached" any frame where x is within that frame's rotation step of 90, that is, x >= 90 - Time.deltaTime / dividingFactor.

Changing the meaning of factor_ForIntensity means every scene that sets it needs a per-second value. Level1Scene's 0.001 per frame becomes 0.06 per second, which matches at 60 fps. Other scenes probably need the same check. The sunlight test should assert that toggle_sunlight becomes true and that intensity then drops. It should not assert that eulerAngles.x is above 90, since the fold-back means that can't be relied on.